In the Velriren API client, the plain synchronous methods for system info links (list, by-id, count, and resolve-URL) accept an operationIndex argument but do not honour it. A caller who passes a non-default value gets the same request as one who passes nothing, because the value never reaches the underlying request. The same happens across other API classes, such as finance GL account mapped types, accounting packages, charge-code expense types, in/out types and locales. The argument a caller passes should take effect in the request, just as it does when the WithHttpInfo form is called directly.

Each blocking convenience method, such as GetSystemInfoLinks, GetSystemInfoLinksById, GetSystemInfoLinksCount and PostSystemInfoLinksByIdResolveurl, takes int operationIndex = 0 in its signature. It calls the matching WithHttpInfo method with every other argument but leaves operationIndex out. The WithHttpInfo overload then falls back to its own default, which is probably 0. So a value the caller supplies is dropped silently, with no warning. Whatever the index controls downstream, probably the choice of operation-specific server or configuration, always uses the default on the blocking path. The cause is the argument list in the delegating call, not anything in the WithHttpInfo body.

The fix is to pass operationIndex through as the last argument in each of these calls. I could instead remove the parameter from the convenience signatures, since today it does nothing. But it is public API, callers may already pass it, and the WithHttpInfo forms accept it, so removing it would break compatibility for no benefit. Forwarding the value keeps the two surfaces consistent. Other API classes have the same gap and need the same one-argument fix: finance GL account mapped types, accounting packages, charge-code expense types, in/out types and locales. The async variants probably share this pattern and still need checking.

Callers that omit the argument still send 0, so their behaviour stays the same. Only callers passing a non-default index see a change, and that change is the intended one. A test should call each convenience method with a non-zero operationIndex and assert that the request the client builds carries that index, for example through a stubbed client that records its options. It should also confirm that omitting the argument still yields 0, and cover both the list and by-id paths plus the POST resolve-url path, since that one takes a body argument rather than the filter set.